The PlayMaker test suite for the NGUI actions run through the player's `fsm` command has two unchecked behaviours. Nothing shows that a tween set up on a scene object moves that object when it is played. Nothing shows that a value stored under a /JS key by one action of an FSM can be read by a later action of the same FSM. Both should be covered by tests so regressions are caught.

The class JobsPlayMakerTests already drives actions through Commands.Run("fsm ...") and asserts on PlayerPrefs and components. It has no case for the tween actions or for /JS values shared between actions. I want two facts. The first sets a TweenPosition on the gpgBtn object with NguiSetTweenPosition, from 0,0,0 to 0,200,0. It then runs NguiTweenPlay with behaviour=TweenPosition and waitFinish=true, and checks that the transform's localPosition ends at (0,200,0). That button has no written prefab, so this relies on its placeholder returning the requested tween from GetComponents. That probably needs a look, and a short comment should say it, since a reader may wonder where the tween comes from. Waiting for the finish is what lets the test assert the end position rather than an in-between one.

The second fact runs two actions with the same in=card. NguiSpriteGetFillMount reads gpgBtn/btn and stores into /JS/row/fill. NguiSerializeList then writes that key into cashLabel, and I assert the label reads "1". I use the existing Label helper instead of reaching into the widget. This pins down that /JS storage persists across actions of one FSM, not just within a single action. The "1" probably reflects the sprite's default full fill and should be confirmed.